The log-level checks in the in-app purchase wrapper go through an enum nested inside CALVAVEXWrappersCore, so every guard reads `CALVAVEXWrappersCore.LogLevels.Warnings` and similar. The wrappers are moving to a single top-level `LogLevel` enum that the ads, cross-promotion, purchase and new scores-and-achievements modules all share. Callers set the level as `CALVAVEXWrappersCore.LogLevel = LogLevel.Warnings`. The purchase wrapper needs to use that enum as well, so that it still compiles and keeps the rest of the wrappers consistent. Each message must appear at exactly the same verbosity as it does today.

Every diagnostic in this IAP class sits behind a guard that compares `CALVAVEXWrappersCore.LogLevel` against a member of the nested `CALVAVEXWrappersCore.LogLevels` enum. There are three thresholds. Checks of `> None` protect failure messages: instantiation failed, no connection, connection failed, purchase, consume and restore failed, and the no-plugin initialise notice. Checks of `> Errors` protect the two initialisation warnings, one for missing SKUs and one for a duplicate SKU. Checks of `> Warnings` protect the chatty messages: the SKU count, each SKU added, purchased-state lookups, success callbacks, and the no-plugin stubs for purchase, consume and restore. Those three tiers are the whole logging contract of this class, and they must not shift.

The need comes from the enum moving to the top level under the name `LogLevel`. Once the nested `LogLevels` type stops existing, every reference to `CALVAVEXWrappersCore.LogLevels.X` in this file fails to compile. So this is mechanical but mandatory: each guard switches to `LogLevel.None`, `LogLevel.Errors` or `LogLevel.Warnings`. Each keeps the same member and the same `>` operator. The left-hand side, the static `CALVAVEXWrappersCore.LogLevel`, stays as it is.

I considered two alternatives. One is to keep the nested enum as a forwarding duplicate. The other is to add a using-alias at the top of this file. A duplicate enum gives two distinct types, and comparing the property against the old one would stop compiling or need casts that quietly depend on the numeric values lining up. An alias would keep this file compiling but leave it reading differently from the ads and cross-promotion wrappers, which are switching to the bare `LogLevel` name in the same way. Writing the new name directly is the least surprising option.

Two things need care. The first is name resolution. Inside CALVAVEXWrappersCore, a property called `LogLevel` of type `LogLevel` relies on C#'s rule for a member that shares its type's name. In this class, the bare `LogLevel` has to resolve to the type. I still need to check that neither this class nor its platform subclasses declares a member called `LogLevel`, because such a member would shadow the type. The second is ordering. Every check uses `>`, so the new enum must declare None, Errors and Warnings in the same relative order, with anything more verbose after them, as the old one did. If the order changed, every tier would silently shift. I also leave behaviour alone: the duplicate-SKU skip, the `ContainsKey` lookups and the callback invocations keep their current logic.

Beyond this file, every other wrapper that names the nested enum has to move as well. That includes the ads wrappers, cross promotion and any platform IAP subclasses. The definition in CALVAVEXWrappersCore also has to change so the static property uses the top-level type. Any game code that assigns the level with the old nested name will need updating too, which is probably worth a note for users.

A test should pin down the thresholds rather than the spelling. It should set the level to each value in turn and drive the class through its paths: Init with no SKUs, with duplicate SKUs and with valid SKUs; connection success and failure; purchase, consume and restore with and without a connection. It should then assert which log lines appear. At None, nothing prints. At Errors, only failure messages appear. At Warnings, the initialisation warnings appear as well. At the levels above that, the verbose success and stub messages appear. Beyond that, a clean compile across all the wrappers is the main check.